In the model export, the logic that decides a pixel's index lives in two places. One copy handles pixels whose position is already taken, and the other handles new ones. Both copies apply the same rule. Normally the index is offset by the device index. In manual mode, or when a manual start is set, it is re-based to 1. Keeping two copies invites drift, so the rule should be defined once. Collisions and placed pixels must keep reporting identical indices.

Right now the loop checks whether a pixel at the same X, Y, Z is already in bulbIndexes0. If it is, it works out an index inline with a ternary and records the pixel in collisions. Otherwise it works out pixelIndex with a separate if-block and adds the pixel to bulbIndexes0. Both branches test the same condition, MacAddress equal to "__MANUAL__" or ManualStart.HasValue. Both produce i + 1 in that case and i + 1 + deviceIndex otherwise. The results match today only because the two copies were written to agree. Nothing enforces that.

I'll compute pixelIndex once, before the alreadyExists branch. Both the collision entry and the bulbIndexes0 entry will use it, and the explanatory comments about 1-based re-basing with ManualStart move along with it. I could have pulled the rule into a small helper method. But the value depends on loop-local i and deviceIndex plus settings, and it is used only here, so hoisting the local keeps it simple. The linear Any scan stays as it is. This change isn't about its O(N²) cost.

Behaviour should not change at all. A test should export a model with a duplicated coordinate in three setups: normal MAC mode with nonzero deviceIndex, "__MANUAL__" mode, and a ManualStart such as 101. It should check that each collision's Index equals what that pixel would have got if placed, namely i + 1 + deviceIndex in the first case and i + 1 in the others. It should also check that the first pixel in the range is index 1 under ManualStart.